The helpers for starting a team battle and landing blows on fighters live inside the battle test class, and the AI tests reach into that class to use them. This ties one test class to another and makes the battle tests look like a shared library. The shared test driver already holds every other cross-test helper, such as booting, going to setup and running commands. These battle helpers should live there too, so any test can start a battle or strike a fighter without depending on another test class. Test behaviour should stay exactly the same.

Right now BattleTests carries four public static helpers. battle boots the game, seeds Random with 3, goes to team setup, clicks RemoveButton on the last setup panels as many times as asked, optionally steps one fighter's right-hand weapon on to one with a projectile, then enters the battle and returns the GameControl. strike hits a victim's head, or its helmet while it has one, once per frame. It stops when the victim is killed, after 100 tries, or, with spare, when the next blow would kill it. headOrHelmet picks the body part a head blow lands on, and hit builds the "hit" command string. AITests calls BattleTests.battle, strike, hit and headOrHelmet directly.

That cross-dependency is the problem. A test class is serving as a helper library, so the AI tests depend on the layout of the battle test file. TestGame is already the static home for boot, toSetup, toBattle, pick, find, field and run. The battle helpers build on exactly those calls, so they belong in TestGame.

I could leave them in BattleTests and make AITests copy what it needs, but that would duplicate the strike loop and its spare logic. Another option is to extend the existing toBattle, but it differs: it waits 60 frames after BattleButton where battle waits 30, and it does not seed Random or support removing panels or arming a fighter. Folding them together would change the timing of tests that already use toBattle. So I move the four methods as they are, with their comments, into TestGame next to toBattle, and keep the 30-frame wait and the seed.

Inside TestGame, the calls that were prefixed TestGame. become bare calls, because they are now members of the same class. Two compile details need care. TestGame imports System, so a bare Random becomes ambiguous between System.Random and UnityEngine.Random, and I write UnityEngine.Random.InitState(3) explicitly. headOrHelmet uses First on the ArmorControl array, so TestGame needs a using for System.Linq. I should check that nothing else in TestGame clashes with that import.

Then every call site changes. In BattleTests, each battle, strike and hit call gets the TestGame prefix, and the four helper definitions go away. In AITests, every BattleTests.battle, strike, hit and headOrHelmet reference becomes a TestGame one. Nothing else should refer to BattleTests statics after this, but a search of the test project is worth doing to be sure.

Edge cases are about keeping behaviour identical, not adding any. The spare check still compares the HeadControl's curHealth, read through field, with the attacker's weapon damage, and only when the part is the head. The 100-iteration cap stays. hit still finds the attacker through GameController's player list and uses weaponHjR's name. The Random seed must stay exactly 3, because the AI tests and the tie test depend on the weapon picks and spawn positions it produces.

No new test is needed, since this is a pure move. The existing suites are the check. The battle tests must still show four fighters spawned on their sides, the tie, the camera moving on, and pause being refused after a winner. The AI tests must still show retargeting after a hit or a death and the AI turning off once its fighter is killed. If any of these change outcome after the move, the likely cause is the Random qualification or the frame counts, and those are what I would look at first.